The resource download code reports task outcomes as bare numbers: 1 for success, -1 for failure, -2 for user cancellation. The platform code sent to the web side is also a bare number: 1, 2 or 0. These magic values appear in dozens of places across the downloader, the product download path and the shared result holder. Nothing ties them to the result codes the rest of the core module uses. Readers and callers must guess what each number means. Please express these results and platform codes with the project's named values, while keeping the numbers every caller sees exactly as they are now.

Right now every download coroutine in this class writes raw integers into `m_TaskResult`. When `m_RequestInfoIDs` is empty it sets 1 and exits early. It sets -1 before a retry loop or a download pass. It sets 1 once `m_TaskResult > 0` or once `m_FailedDownloadTask` is empty. It sets -2 whenever `m_bCancelled` is seen. The reset routine puts it back to 1, and the public field starts at -1. `ConvertPlatformInt` returns 1 for Android and the Windows editor, 2 for iPhone and the OSX editor, and 0 for everything else. The meaning of each number lives only in scattered comments, such as the one noting that the result stays -1 while downloading.

The problem is readability and coupling, not behaviour. The comment on the field says it may be read by other objects. The same success, failure and cancelled triple is also used by `m_DownloadResult` in the product download path and by `m_Result` in `ResultClass`. Those should all speak the core module's result vocabulary, so I will replace each literal with `COREModule.EM_COREMODULE_RESULT.OK`, `FAILED` or `USER_CANCELLED`. For the platform codes I will use `WebPlatType.ANDROID`, `IOS` and `DESKTOP`. Before I commit to these, I still need to confirm that those enum members carry exactly 1, -1 and -2, and 1, 2 and 0. If they don't, this stops being a pure rename.

I could change `m_TaskResult`, `m_DownloadResult` and `m_Result` to the enum type. That would ripple into every external reader, and some of them probably compare against integers or do arithmetic checks. The coroutines themselves test `m_TaskResult > 0` after the fetch step, and that step presumably writes its own integer. So I will keep the fields as `int` and cast at each assignment. That keeps the field types and numeric values unchanged for callers, and leaves the `> 0` checks valid as long as OK stays positive. `ConvertPlatformInt` keeps returning `int` for the same reason: whatever consumes it probably sends a number over the wire.

There are edge cases to preserve. The early return with an empty request list must still report OK, not FAILED. Cancellation checked inside the per-task loop must still clear `m_CurrentTask` and report USER_CANCELLED, not FAILED. If every retry pass ends with failures, nothing overwrites the FAILED value, and the caller sees FAILED after the coroutine ends. The `> 0` success test after each fetch is not a literal assignment, so I leave it as it is. It still depends on success being positive.

The same substitution has to happen in the product download code, covering its reset, cancel checks and missing-id failure. It also applies to `ResultClass`'s constructor and `Reset`. That way one consistent vocabulary covers all three result holders. Comments that still say "-1" can stay accurate only if FAILED is -1, which is another reason to verify the enum values first. I should also search for external readers that compare these fields against literals. They keep working, but they are candidates for the same cleanup.

A test should pin down the observable numbers, not the names. An empty request list yields 1. Setting cancel mid-download yields -2 with no current task. A run where every pass fails yields -1. A clean run yields 1. After reset, the result is 1. `ConvertPlatformInt` should return 1 for Android and the Windows editor, 2 for iPhone and the OSX editor, and 0 for any other platform. A small assertion tying each enum member to its expected integer would catch any future renumbering that would silently break callers.